The tap-water (DHW) generation code in the EPG calculation engine still uses the old DhwSystemType and SystemIntegrationType values. These no longer match the revised system classification. There are now three individual kinds: complete, assembled on solar energy, and assembled on a heat pump. There are four collective kinds: direct, external heat, indirect with storage, and indirect without storage. The validation checks here should use the new classification, so that a solar-based individual system, a collective system and a collective indirect system are each recognised correctly. Without this, the engine rejects valid projects or checks the wrong ones.

This class validates a DHW generation in three places. First, it requires a SolarSystem when SystemType is CompositumOnSolar. Second, when the generation is individual, it warns if any generation system has SystemUse AddInCollective. Third, it collects the distinct DhwSystemType values from GenerationSystems through gensys.Data.DhwSystemType and throws if there is more than one. A separate method then refuses to look up the heat exchanger unless SystemType is CollectiveIndirect or CollectiveIndirectTwoTank. All of these names come from the old enum layout. The enums are being replaced with the new classification, so none of these comparisons will hold any more.

The mapping itself is simple. CompositumOnSolar becomes IndividualAssembledBasedOnSolarEnergySystem. The collective-use check compares against SystemIntegrationType.Collective. The two indirect types become CollectiveIndirectWithStorage and CollectiveIndirectWithoutStorage. I keep the Dutch exception messages and the warning-versus-throw behaviour exactly as they are. For reading the type off the data, I call GetDhwSystemType() instead of the old property. I assume the type now has to be derived from the data rather than stored on it, so the direct property probably goes away. I still need to check how that method behaves when the data is incomplete, because the distinct-count check depends on it.

The same renaming has to happen in the XML writer and in the generation-system validator, and the GUI data bindings need updating too. Tests should cover these cases: a solar-based individual system with no SolarSystem throws. An individual generation with one collective-use generator logs a warning and does not throw. Mixed system types across generators throw. The heat-exchanger lookup accepts both indirect-collective types and rejects every other type.